Loading a parameter tree that lacks one of the per-module array children (for example mod_tmc11_aec_data, mod_tmc11_hdr_aec_data or mod_tmc11_drc_gain_data) should give a wrapper with an empty list for that array. Today the constructors work out a count of zero but still push it through the count setter, which looks the child up by name, so building the wrapper probably fails on the missing node. Older or trimmed tuning files should open cleanly. This is needed across every module version that builds its array list this way, not only tmc 1.1.0.

Each constructor creates an empty list, such as mod_tmc11_aec_dataList, and then assigns the count property. It calls m_parameter.Find once as a null check and again for .Count, and uses 0 when the child is absent. The comments already admit the snag: the count setter indexes the same child by name, so it still expects the node to exist. A zero count therefore does not skip the setter's lookup. If the child is missing, the setter probably dereferences null before it ever sees that no entries are needed. The "zero entries" case the comments promise does not really work.

The smallest fix is to call the setter only when Find returns a node. The list is already created empty just before, so skipping the setter leaves exactly the zero-entry state we want, without a node. I could make the setter tolerate a missing child, but the setter is also the path for later resizes, and there a missing node is a real error that should stay visible. So I keep the guard in the constructors. The same ternary appears in tmc 1.2.0, asf 3.0.0, anr 1.0.0, gtm, cv, cc, tf, lsc, pedestal and others, so each needs the same one-line guard. I will also reword the tmc 1.1.0 comment so it says the setter runs only when the node exists.

Resizing later on a tree without the node still depends on the node, and I leave that as it is. I still need to check what the count getter returns when the node is absent, since it may read the tree and not the list. A test should build each wrapper over a tree that lacks the array child, expect no exception and an empty list, and then build one over a tree with N children and expect N wrappers bound in order.